The WinCC OLE DB view opens several modal settings dialogs: variable filter, event filter, time span and start-up behavior. After each dialog closes, its window resources stay allocated until the garbage collector happens to run. Opening these dialogs repeatedly keeps accumulating handles and memory. Each dialog's resources should be released as soon as the user closes it, so repeated use does not build up leaked window resources.

Each of the four handlers creates a form (MyVariableFilterForm, MyEventFilterForm, MyTimeSpanForm, MyStartUpBehaviorForm), sets SizeGripStyle to Hide, sets AcceptButton to the form's OkButton, and calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes. So its window handle and the handles of its child controls live on until finalization. That is the cause of the accumulation. The fix is to call Dispose on each form right after ShowDialog returns, which is where the code already ends its use of the form.

A using block would also release the form if an exception is thrown between construction and the end of the handler. It would be the more robust choice, and I should weigh it. Calling Dispose after ShowDialog is the smallest change that matches the current structure of the handlers. I need to check whether any caller reads values from these forms after ShowDialog, or whether the forms are kept in fields and reused; a disposed form cannot be shown again. Similar dialogs in other views probably need the same treatment. A test should open and close each dialog and then assert that the form reports IsDisposed.